When an officer opens one application for approval and then opens another in the same session, posting the approval for the first one uses page state that TempData holds for the second. The action then targets the wrong licence's workflow. A mismatched or missing saved state should send the user to the error page, and neither workflow should move.

The approval POST actions in this file read the view model back from TempData["approval_data"], which the GET action stores when it renders the page. The POST here trusts that saved state and never checks it. If TempData is missing, `result` is null and the code throws later when it dereferences it. If the officer has since opened a second application, TempData holds that one, so the action works on the wrong licence. ApprovalAct03 already redirects to InternalError when `result` is null. I'll extend that to every approval action: also redirect when `result.TrxLicenseViewModel.id_trx_license` differs from the posted model's id. Comparing with the posted id is simpler than keying TempData per licence, and it leaves the GET actions unchanged.

Both checks go at the top, before the ModelState branch, so nothing is written to the database on a bad post. The same guard has to go into the ApprovalAct02, 03, 06 and 07 handlers and into the second Act03-style action in the other controllers. A test should open two applications, post the first one's model, and assert two things: the result redirects to InternalError, and both workflows are still at ACT03.